The scene-building class exposes two public static settings, `Broadcast` and `MasterServer`. Both hold network addresses, but their names don't say so. `Broadcast` in particular reads like a flag or an action, not an IP string. Whoever configures a build before calling `Build()` has to guess what to put in them. Rename them to `BroadcastAddress` and `MasterServerAddress` so their purpose is clear where they are set. Behaviour must not change: the master server still defaults to 127.0.0.1, and the broadcast address is still only applied when set.

Today `HopRaceScene` keeps `Broadcast` as a nullable string and `MasterServer` with a default of "127.0.0.1". `Coms()` copies `Broadcast` into `UDPConnectionGUI.ip_broadcast` on the WiFi_UDP prefab, and only when it isn't null. The online server list setup assigns `MasterServer` to `OnlineServerList.server`. Both values are addresses, so I'm adding an "Address" suffix to each. That makes callers read like they're supplying an IP, not toggling a feature. I also considered renaming the receiving fields, `ip_broadcast` and `server`, to match. Those belong to other components and may be serialized in prefabs or scenes, so I'm leaving them alone and only renaming the two statics on this class.

The null check in `Coms()` and the 127.0.0.1 default stay exactly as they are. If `BroadcastAddress` is unset, the component's own `ip_broadcast` default still wins. Since these are public statics, every caller that assigns `HopRaceScene.Broadcast` or `HopRaceScene.MasterServer` has to switch to the new names. That is probably an editor or build script that configures the scene before calling `Build()`; I'll grep the project for those references. A test should check three things after `Build()`. With `BroadcastAddress` unset, `ip_broadcast` keeps its existing value. When `BroadcastAddress` is set, the value reaches `ip_broadcast`. And `OnlineServerList.server` gets `MasterServerAddress`, which defaults to 127.0.0.1.